The public frame event argument type in the Cameras namespace is called NewFrameArrivedEventArgs2. That trailing "2" is confusing and leaks into the IFrameStream interface and every subscriber. Give the event args a clean, conventional name so consumers of NewFrameArrived see a sensible type.

The IFrameStream interface exposes NewFrameArrived as an EventHandler of NewFrameArrivedEventArgs2. This wrapper class holds a private newFrameArrived field of that type and forwards add through a custom accessor. TriggerNewFrameArrived turns a Camera.NewFrameArrivedEventArgs into a new NewFrameArrivedEventArgs2 built from e.Frame. The only reason for the "2" seems to be avoiding a clash with Camera.NewFrameArrivedEventArgs. But that type sits under Camera, so a Cameras.NewFrameArrivedEventArgs does not collide with it. I can drop the suffix and keep the Camera.-qualified name in the handler's parameter.

I rename the class and its constructor in its own file. I also change the IFrameStream declaration and, here, the field, the public event and the construction in TriggerNewFrameArrived. A type alias is the other option, but it would keep the odd name alive. This is a breaking rename for external subscribers, and other implementers or handlers of NewFrameArrived probably need a look. A test should check that raising a frame delivers a NewFrameArrivedEventArgs carrying the same Frame.